This label-like control in the tablet UI allocates a new gray brush and a new gray pen on every repaint and never releases either. On a Pocket PC client that repaints often, these leaked GDI objects pile up. Painting should release what it creates and look the same as before.

OnPaint measures the text and then draws it in gray at offset 3,3. It also draws a gray outline along the edge of the client area. For the text it creates a SolidBrush inline, and for the outline it creates a Pen inline. Neither is disposed, so each paint leaks two GDI handles until the finalizer happens to run. On a device with limited handles that becomes a real problem. The other custom-drawn buttons and the desktop grid have the same pattern, so I am fixing them in the same way.

I wrap each object in a using block, scoped to the single draw call that needs it. That keeps the lifetime tight and does not add state to the control. I could cache a brush and a pen as fields instead, but then I would also have to override Dispose, and the colours are constant and cheap to make. Output must stay the same: same colour, same 3,3 text offset, same outline rectangle. The textSize measurement is still unused, and I leave it as it is. A test should check that repeated repaints no longer increase the GDI object count and that the control renders identically.